The gateway stalls when the API returns a signal that is missing a field, such as a signal without "code". That signal, and any after it in the same batch, are not relayed, and the poller keeps asking from the old last id. I want such a signal skipped with a log entry, the rest of the batch still relayed, and the last id moved past it. Separately, a non-numeric TCP_PORT or POLL_INTERVAL_MS in config.ini should keep the built-in defaults instead of becoming zero.

Right now the loop over `signals` calls `GetProperty` for id, account and code with no guard, and only then raises `lastSignalId`. A signal without "code" throws out of the loop. Earlier signals in the batch are already broadcast, but neither this signal's id nor any later one's reaches `lastSignalId`. The next poll asks with a stale `last_id`, and the later signals are lost for that round. The fix is to wrap each signal's handling in its own try/catch that logs the raw signal and the exception message in red and moves on. I also move the `lastSignalId` update to right after reading the id, so a signal with a valid id but broken other fields still advances the cursor. If the id itself is missing there is nothing to advance to, so that case is only logged. I prefer this to checking each property with `TryGetProperty`, because it also covers wrong value kinds that make `GetInt32` or `GetString` throw.

The config bug is that `int.TryParse(val, out tcpPort)` writes 0 into the field when parsing fails, which wipes the default. I parse into a local and assign only on success. The tests should feed a batch whose third signal has no code. They should check that the first two still reach every TCP client and that polling then uses last_id=9. A config with "abc" for both numbers should poll only once within half a second, and the settings dialog should still show the default 5000.